When a laser bullet turns into a net, the net's bet comes from the gun's current bet value, not the bet the shot was fired with. If the player changes the bet while a laser shot is in flight, the net bets the wrong amount. The net should always carry the bet of the shot that made it, in every laser bullet variant.

Right now `Init` receives `betAmount` but drops it. `CreateNet` later sets `netBehavior.betAmount = gv.BetValue`, so the bet is read from the `GunView` at net time. The summary comment even records this ("not the betAmount given to Init"). Any bet change between firing and the net spawning leaks into the net. The same pattern sits in the other laser bullet classes too, including the one in MinoDex.Dino2 and `Fish_LaserBulletBehavior`. They all need the same change so the variants stay consistent.

I'll store `betAmount` in a private field during `Init`, next to `shootId` and `ownGun`, and use it in `CreateNet`. I'll also fix the comments so they no longer say the bet comes from the gun view. The alternative of reading `gv.BetValue` inside `Init` would still be a snapshot, but the caller already passes the shot's bet, so I'll trust that value. A test should fire a shot, change `gv.BetValue` before `CreateNet` runs, and check that the net's `betAmount` equals the value given to `Init`. I should probably also check that every caller of `Init` passes the real shot bet.